The MST component sometimes returns a tree that is not the minimum spanning tree: some point sets get a longer total length than the true minimum, or a wrong edge set. It should always produce the exact minimum spanning tree (n−1 edges, minimal total length) for any point set, however spread out.

This is a Prim-style grow loop over KD-tree neighbour lists. Each point only sees its 7 nearest neighbours (k = 7). When every one of those neighbours is already in the tree, the point cannot offer its true cheapest outward edge, so the tree can pick a longer edge or get stuck. On top of that, when an edge is taken, the code removes result from the neighbour list of the first entry in index[result]. That first entry is normally the point itself, so the point drops out of its own list. The inner loop still starts at j = 1, so it then skips a real neighbour. The starting distance of 100000 also caps how long an edge can be.

Raising k to some other fixed number would only move the failure, so I will have each point consider every point, nearest first (k = BasePoints.Count). I will drop the list mutation entirely and start dis at double.MaxValue. This costs quadratic neighbour data, which Prim's already costs in time. Duplicate points remain the odd case where index 0 may not be the point itself. The tests should pin n−1 edges and the total length to 6 decimals on irregular point sets, with totals that are probably worked out by hand.